The network scan compares other machines' log file names against a separate copy of the selected field's name. This copy has to be set by hand wherever a field is chosen. The scan should always match files against the field that is actually selected, so it never reads the wrong field's data or skips the right one.

Today the scan strips everything from ".log" onward in each file name. It compares the remaining prefix with equipment.fieldfilename. On a match it queues the file and stamps network.ngps[npos].fieldname with that same string. The field-selection code sets equipment.selfield.name and then copies fname into fieldfilename two lines later, so two fields hold one value. Any other path that changes selfield without updating fieldfilename probably leaves the scan matching a stale name. I would rather read equipment.selfield.name directly than add more copy lines elsewhere.

The fieldfilename assignment in the selection handler goes away, and the comment here should name selfield.name. I still need to search for other readers or writers of fieldfilename and drop the member if nothing else uses it. I should also check whether selfield can be null or unnamed when the scan runs. A test should select a field, then confirm that only files prefixed with that name get queued and that ngps fieldname is set to it.